Two problems show up across the game screens, including the single-player game manager. First, holding Escape (the Android back button) or the backquote key fires the exit handler on every frame while the key is down, so one press can trigger exit repeatedly. Second, user-supplied values are pasted raw into the REST-style URL paths for score submission, score lookup and rating lookup. Names or IDs containing spaces, slashes or non-ASCII characters break those requests. A press should exit once, and any user ID or name should reach the server intact.

In the single-player manager, Update checks Input.GetKey for Escape and BackQuote, and GetKey stays true on every frame the key is held. A single back press can therefore call exit() several times in a row. GetKeyDown is true only on the frame the key goes down, so it gives one call per press. I'm making the same swap in the other screens' Update methods so back-button behaviour stays consistent across the app.

The web calls build their URLs by plain string concatenation. The score-set URL puts userId and userName in as path segments, and getScore and getRatings append GameManager.Settings.UserId directly. A user name with a space, "/", "?", "#" or a Turkish letter either corrupts the path or shifts the segments the server parses. I'll wrap those free-text values in System.Uri.EscapeDataString, which percent-encodes reserved characters, including "/". I'm not escaping the whole URL because that would also encode the separators between segments. The other values are numbers or app-controlled settings (country, avatar, counts, money, rakip, system, version, mode), and I'm leaving them unescaped. It's probably worth a later look at whether rakip or version can ever hold unexpected characters. The server side probably decodes path segments already, but that needs checking so escaped IDs still match the stored records.

The same escaping goes into the multiplayer manager, login, create-user, password and user-update screens. Every endpoint that takes a user ID needs it, or lookups will disagree with each other. To test this, submit and fetch a score and rating for a user whose name contains a space, a slash and "ş", and confirm the round trip works. Also confirm that holding Escape calls exit() only once.